Querying entity nodes with a parent id makes GetEntityNodes go over the whole configuration tree twice: once to filter the matching nodes and again to find the parent's type name. On large configurations this costs time for nothing. The lookup should walk the tree only once and return the same result.

Right now GetEntityNodes calls AllNodes().OfType<EntityNode>() to build the filtered list. When a ParentId is given, it calls it again to find the parent node and read its TypeName for the hierarchy folder lookup. AllNodes probably enumerates the whole tree, so the method pays for that enumeration twice. I want to build the entity-node list once into a local entityNodes. The filtering by EntityTypes and ParentId then runs over that list, and the FirstOrDefault for parentTypeName does too.

I could get the parent type from the already-filtered nodes instead, but that would be wrong. The filtered set keeps children of the parent, not the parent itself, and the EntityTypes filter may also drop the parent's type. So the parent search has to run over the unfiltered entity list. Materializing it costs one list allocation, and in return the second tree walk goes away.

If AllNodes is not a pure, repeatable read, both lookups now see one snapshot, which is arguably more consistent. Results must not change. A test should assert that the returned nodes, including folders derived from the parent type, stay the same with and without EntityTypes and ParentId. It should cover a parent whose type is excluded by EntityTypes.